Designer-placed controls carry a scattered mix of naming-database values: Ahd on the payable-amount label here, and None, Normal, Naming, No, Payment or report-specific values elsewhere. Captions resolve inconsistently as a result. Every such control should take its naming from the fiscal-year database instead.

In this form's designer code, lblMablagGhabelTasvieh has its CurrentNamingControlDataBase set to NamingControlDataBase.Ahd. Sibling forms do the same kind of thing with None, Normal, Naming, No, Payment or TarikhAzGozareshatBCA. Each value probably sends the control's caption lookup to a different naming source, so the same kind of label behaves differently from form to form. The fix is to point the property at NamingControlDataBase.DataBaseSalMali across the board, starting with this label. Its anchor, colour, location and other properties stay as they are.

I am editing the serialized designer assignment directly rather than adding a runtime override in the constructor. That way the designer stays the single source of truth and will not revert the value. I still need to check what the Ahd lookup supplied to this label, in case a specific caption came from it. A test should open the form and confirm that the label shows its caption as resolved from the fiscal-year naming data.